Tests that change the simulated phone (whether the social app is installed, which social user is signed in, whether a payment goes through) leave that state behind for later tests. Every such test has to restore it by hand, with try/finally blocks or a Dispose on the whole account test class, and a missed reset makes unrelated tests fail depending on run order. A new device in a test should start with a fresh phone. Separately, the account and start-up tests each repeat the same code that boots the game and records every screen until login.

Today `Game.Phone` reads `UnityPlayer.currentActivity`, and nothing gives a new `Game` its own activity. So when a test sets `WXInstalled = false`, `WXUser` or `Paid = true`, the next test inherits it. `AccountTests` works around this by implementing `IDisposable` and setting `WXInstalled = true` and `WXUser = "wx_user"` after each test. Other tests wrap their phone changes in try/finally. I want the `Game` constructor to create a new `com.unity3d.player.Activity` whenever it makes its own temporary save folder, meaning `saveDir` is null. A passed-in `saveDir` means the same device is starting again, so it keeps its phone. That fits the model better than a global reset. Then the Dispose and the try/finally blocks can go.

This has a consequence. Any phone setting made before `new Game(...)` without a `saveDir` is now thrown away by the constructor. In the social-login tests, `WXUser` is set before the `using`, so it has to be set inside it, once per device. The second device "account-wx-b" gets a fresh phone too, so it needs `"account-wx-two"` again to log into the same account. I still need to check other tests for the same ordering.

For the duplicated boot loop, I am splitting `Shell.Boot` into a `Start` that sets the persistent path, creates the folder, resets the engine, registers scenes, adds the loading busy check and loads "checkversion". `Boot` keeps running until idle. A static `Game.Watch(saveDir)` calls `Shell.Start`, steps up to 1000 frames until "[LoginUI]" appears, asserts `Engine.Exceptions` is empty and returns the screens it saw. `StartWatching` and the start-up test both use it.

The `Count == 0 ||` guard on BusyChecks is redundant, so it goes. I am also making the shell log the inner exception of a handler's `TargetInvocationException` into `Engine.Exceptions` the way the engine does for its own calls. Tests should show that the two devices share the account's coin value without any cleanup.